When no UI image on screen is at least half opaque, the viewer's screen description comes out as a bare "Showing " with nothing after it. That reads like a glitch or truncated output. It should plainly say it is showing nothing, so readers of the description aren't left guessing.

Shown() builds its text by taking every Graphic with alpha of at least .5, grouping them by the name of each transform's root, and joining the groups with " | " after the prefix "Showing ". If nothing passes the alpha filter, string.Join over an empty sequence gives an empty string. The result is then just "Showing " with a trailing space, which looks like a cut-off message rather than a deliberate "empty screen" report.

I want to keep this as a single expression-bodied member. So I capture the joined string with an `is var shown` pattern and fall back to "nothing" when it is empty, giving "Showing nothing". I could check for any visible graphics first with a separate Any() call, but that would query and filter FindObjectsOfType twice. Testing the joined result handles the empty case in one pass. A test should cover both cases. With no graphic at alpha .5 or above, the output is exactly "Showing nothing". With graphics present, the output is the same grouped text as before.